When a user opens an on-duty entry from the on-duty list and then goes back to the Home tab, the rebuilt landing page loses their settings. For example, Kavya's mobile Clock In panel disappears. Opening the detail popup should carry the user's approval privilege and mobile clock-in/out setting forward, just like their other profile values.

Right now the OndutyView constructor copies a long list of profile values into objParameters: level rights, employee code, grade, financial-year dates, image bytes, hasSpecialRights and so on. It never receives approvalprivilege or isMobileClockInOutEnabled. So anything that later rebuilds pages from objParameters probably starts with those two left at their defaults. That would explain why the Clock In section on LandingPage goes hidden after the user passes through this popup.

I'll follow the pattern the constructor already uses. It takes two more arguments, approvalprivilege as a string and a bool for mobile clock-in/out, and stores them on objParameters next to hasSpecialRights. The one caller in the on-duty list will pass pm.approvalprivilege and pm.isMobileClockInOutEnabled. Other callers of OndutyView, if there are any, still need a check. The test should open an entry, tap Home, and assert that the Clock In stack on the rebuilt LandingPage is still visible for a user who has mobile clock-in enabled.